Several ID3v2 frame types have no tests proving they survive being written and read back. These are user-defined URL links with a Unicode description, ownership, general encapsulated objects, unique file identifiers, encryption method registrations and attached pictures. Play counters are also unchecked against values they cannot hold. A regression in any of them would go unnoticed and quietly damage tags, or lose cover art, in users' files. The frame operation tests should cover these frames end to end, check every field, and confirm that play counters reject invalid input instead of accepting it.

The frame operation tests already check byte layouts for some frames, such as the zero byte that ends Latin URLs like WOAR. They also round-trip commercial and linked-information frames through the operation factory and compare each property. Other frames with fiddly layouts get nothing comparable. These include WXXX, where the description's encoding differs from the URL's, OWNE, GEOB, UFID, ENCR and APIC. That gap is what I want to close. I am not changing frame behaviour here; I am pinning it down so the reader and writer can't drift apart unnoticed.

For WXXX I'll extend the existing URL test rather than start a new one, because it is about Latin strings ending correctly. A Unicode description of "Shop" followed by the URL "http://s" is the interesting case. The description's terminator is two bytes wide, but the URL stays Latin. If either side miscounts that, the URL comes back shifted or truncated. Reading back both fields catches it.

The remaining text-and-binary frames fit naturally in one test. OWNE carries PricePayed, DateOfPurch and Seller. GEOB carries MIMEType, Filename and ContentDescription, plus a payload. I give the payload a trailing zero byte on purpose, so a reader that treats the body as a terminated string would lose it. UFID has an owner string followed by a raw Identifier. ENCR has an owner followed by MethodSymbol, which I set to &H80 so that a sign or width slip in the single symbol byte would show. I'll use the round-trip helper the file's other tests rely on, so each case stays a line or two.

Pictures need their own test because comparing the Image object by reference proves nothing. I'll draw a 3 by 2 bitmap with one red pixel at (2, 1) and save it as PNG, which is lossless, so the exact pixel colour must survive. Then I check MIMEType, PictureType.CoverFront, Description, the dimensions and that pixel's ARGB. Image.FromStream reads from the MemoryStream, so I leave the stream open. This needs System.Drawing imported at the top of the file, and Bitmap, Color and Imaging then resolve from there.

Play counters get a third test about limits. Assigning "-1" to Counter should raise ID3v2Exception rather than store a negative count. Reading a PCNT whose header claims a size of 5, with a five-byte zero body, should also throw ID3v2Exception when going through the factory's Create(Header, stream). The reading path presumably cannot hold a counter that wide. I need to confirm that in the PlayCounter operation before relying on it. Building the FrameHeader by hand, with a 16-bit flags BitArray, lets me feed the reader exactly that body. Finally, "258" must round-trip, which exercises a value that needs more than one byte.

Elsewhere, the tag writer and example program are getting their own coverage: byte-for-byte rewrites, edits and the command-line example. So this file only needs the frame-level cases. What the tests should pin down is that every field named above comes back equal. Binary payloads must keep their trailing zeros, and picture pixels must survive intact. Counter misuse must surface as ID3v2Exception in both the setter and the reader.